Shooting is broken. Nothing sets what the gun is aimed at, so pressing fire throws an error instead of hitting anything. The bomb pickup sequence also stops partway once the player is hidden.

Shots should hit whatever the muzzle points at. Enemies should take damage and show impact effects, and other surfaces should show dust. Firing at empty space should still show the bullet and muzzle flash without failing. The bomb sequence should run to the end, so bomb levels can be completed and the next level loads.

Right now `Update` is empty. Nothing ever assigns `target` or `hitPoint`, yet `Shoot` reads `target.tag` straight away. Its own comment says both must be set before it runs. So every shot hits a null reference. I'll have `Update` cast a ray from `bulletSpawner.position` along `bulletSpawner.forward` with unlimited range. On a hit it stores the collider's GameObject as `target` and the contact point as `hitPoint`. On a miss it sets `target` to null, so a stale target from an earlier frame never takes damage.

I could raycast inside `Shoot` instead. Doing it in `Update` keeps the existing contract that `Shoot` works from those fields, and keeps the aim current every frame. `Shoot` still has to cope with no target. The enemy branch therefore checks `target` first. The dust branch becomes `else if(target)`, so a miss spawns only the bullet and ignition flash. `hitPoint` may be stale on a miss, but it is only read when `target` is set.

For the bomb, `placeBomb` is started on this component, whose GameObject is the player. Once the player is hidden (probably through `DisableVehControls(false)`), Unity stops coroutines on the deactivated object and the sequence dies. I'll start it on the `CustomContoller` found on the object tagged "MainCamera" instead. That object must carry that component, which is worth confirming in the scene.

`CustomContoller` needs matching work. It should pick the held gun per character, and start `levelComplete` when `PLayerFireController.isDone` is set. `DisableVehControls(true)` should restart the clock on timed levels, and `NextLevel` should advance to the next table entry.

Tests should pin down four cases:
- Firing at empty space raises no error and still spawns the bullet and flash.
- Firing at an "Enemy" applies damage unless `amIPlayerHelper` is set.
- Firing at a non-enemy spawns dust.
- A bomb pickup finishes with the player hidden.